A toolbar configuration mail that fails to parse, or whose direction is not Client, is reported as handled. The caller then stops processing it, but the mail is never deleted, so it slips past normal filtering. Such mails should be handled as ordinary mail. Only the toolbar mails that are actually consumed and deleted should count as handled.

Today the handler returns true as soon as a mail looks like toolbar mail, in both the attachment branch and the body branch. It does this whether or not parsing succeeds and whether or not the direction is Client. The only case where it calls source.Delete() is the successful Client one. The other cases end up in limbo: the caller treats them as handled and skips them, yet they stay in place. The fix is to return true only right after source.Delete(), and to let every other path fall through to the final return false, with its comment updated to say so.

The same pattern appears in ProcessToolbarMail on the routing side and in IsToolbarMessage in the sink, so those need the same change and matching doc comments. The alternative of deleting failed mails would silently drop user mail, so falling back to ordinary handling is better. Tests should pin down several cases for both branches. A successfully parsed Client mail is deleted and returns true. A mail that fails to parse returns false and is not deleted. A parsed mail with a non-Client direction returns false and is not deleted.